When the cloud server returns a JSON error body whose faultstring is empty, the hub reports it as NETWORK_ERROR, as if the server could not be reached. Such a response should be reported as a server error response. Separately, the check for whether a cloud response is JSON should cope with a missing HTTP response, content, headers or Content-Type instead of failing.

Right now, when an error body is parsed into a DocHubError, the error code depends only on whether faultstring is empty. An empty one gives Enum.LIEA_ERROR_CODE.NETWORK_ERROR and a non-empty one gives AccessSP_ERROR. Further on, a NETWORK_ERROR from that path leads to throwing LeiaException with ServerErrorResponseExceptionMessage. The comment there says this is reported "exactly like an unreachable server", which is misleading. The server did answer. Only the fault text was blank. So I set the starting code to AccessSP_ERROR regardless of faultstring. The later checks, such as the one for Constants.TOKEN_EXPIRED, can still refine it. I also reword the comment at the throw site, because an empty faultstring no longer reaches it as NETWORK_ERROR. Whatever else still classifies to NETWORK_ERROR elsewhere probably needs a look, but it is not part of this fix.

The JSON media-type check dereferences HttpResponse.Content.Headers.ContentType.MediaType directly. ContentType can be null when the server sends no Content-Type, and then the check throws NullReferenceException. Null-conditional access makes any missing link compare as not equal to Constants.APP_JSON, so the check returns false and does not throw. Tests should pin three things. An error body with an empty faultstring yields AccessSP_ERROR. A token-expired body still maps as it does today. A response with no Content-Type header is treated as non-JSON and does not throw.